The device-properties data migration no longer builds after the `DeviceProperties` flags were renamed: `PixelSearch` is now `PixelSearchData`, and `None` can no longer be relied on. `Version` also probably resolves ambiguously. The migration must compile and still mark pixel-search devices correctly on upgrade.

Today `rowAction` runs once per existing Device row. It starts from `DeviceProperties.None` and ORs in `DeviceProperties.PixelSearch` when the row's Id is in `pixelSearchDevices`. Rows that end up with no flags are left at the column default of 0. The enum names have moved: the configuration code now sets `PixelSearchData`, `AuxSupported` and `DigitalInputIdleStateSupported`. So this migration has to use `PixelSearchData` to stay in step with what live code writes. For the empty starting value I use `default(DeviceProperties)` rather than a named zero member. It is always 0 whatever the enum defines, so the "no flags" check keeps working. I still need to confirm that `PixelSearchData` has the same bit value the old flag had, so that data already stored keeps its meaning.

The other migrations are getting a `Version = System.Version` alias, so I add the same one here. This probably resolves a clash with another `Version` type brought in by the namespaces this file imports. A test should pin down two things: a listed device gets exactly the `PixelSearchData` bit, and an unlisted device stays at 0.